The string serialization code sizes its buffers and advances offsets by Marshal.SystemDefaultCharSize. The actual copy and read (Marshal.Copy with a char array, Marshal.PtrToStringUni) always move 2-byte UTF-16 characters. On any platform where the system default char size is not 2, lengths, bounds checks and offsets disagree with the bytes actually written and read. Serialized strings should have one fixed, platform-independent layout.

Today ParameterVectorString computes stringLength, advances offset in the writer, and checks and advances offset in the reader, all using Marshal.SystemDefaultCharSize. The data itself moves through Marshal.Copy on char arrays and Marshal.PtrToStringUni, and both always handle 2-byte chars. The existing comment in the reader already says the two must stay consistent with the writer. That only holds by coincidence, when SystemDefaultCharSize happens to be 2. If it is 1, the buffer is undersized and Marshal.Copy writes past the reserved space, and the reader's offsets drift. The cause is that the byte count is tied to a platform setting instead of the managed char width that the copy routines actually use.

I am replacing every SystemDefaultCharSize use with sizeof(char), which is a compile-time 2, in this file and in the sibling string serializers. Those are ParameterString and the application-level string FromBinary/ToBinary. This keeps the format identical across platforms, and on Windows the format is unchanged, so existing data remains readable. I keep the overflow-avoiding division in the bounds check and just swap the divisor. The comments that describe the coupling need rewording as well. Any other users of SystemDefaultCharSize in serialization still need a look. A test should round-trip strings including null, empty and non-ASCII values, and assert the exact byte length: the prefix plus 2 bytes per char. It should also assert that a length prefix claiming more chars than the remaining bytes throws.